The news detail page in the teacher portal uses names that say nothing about what they hold. The image column width is called `div`, the injected news client is called `letter`, and the image count is `q`. Sibling components have the same problem with names such as `student`, `kid` and `wek`. The fields and locals should read for what they are, so the code is easier to follow and maintain. Rendering and behaviour must stay exactly as they are.

The page loads a `Newsletter` and a `NewsDto` through an injected `ClientNews` held in `letter`. It then works out a Bootstrap column width into `div`. If there are fewer than 3 images, the width is 12 divided by the count; otherwise it is 6. The render loop emits `"col-md-" + div` for each image. None of those names say that `div` is a column width, that `letter` is the news client, or that `q` is the image count. I'm renaming them to `imageColumnWidth`, `news` and `imageCount`.

This is a pure rename. The arithmetic, the `< 3` threshold, the `?? 0` fallback and the zero-count guard all stay as they are. The `[Inject]` attribute stays on the property, so injection works by type whatever the name. I'll check that nothing else in the component still refers to `letter` or `div`; any leftover reference would fail to compile rather than misbehave quietly. The same clarity pass goes through the login component (`student` to `credentials`, `kid` to `teacher`) and `AddMeeting` (`wek` to `newMeeting`). There is no new behaviour to test. A rendering check with one, two and three images should still give `col-md-12`, `col-md-6` and `col-md-6`.